The Jama connector cannot yet take part in the shared sync flow. Its wrapper never tells the common base how to read the Jama server's items, how to convert them to UML through the mapping, or how to convert UML back into Jama's format. Jama projects should load and sync like Polarion ones do.

JamaWrapper derives from ExternalWrapper<int>. Today it holds an empty GeneratePureChangeView and a private GetModelReaderConvertFromUml helper. The shared base now builds its models through three hooks: one that creates the server model reader, one that wraps it in a to-UML converter, and one that wraps a UML reader in a from-UML converter. Probably the base declares these abstract, and PolarionWrapper now overrides them. Until Jama does too, it has no way to plug its reader and converters into the common read and freeze cycle.

I override the three hooks directly and reuse what the wrapper already has. The reader is a Reader built from _jamaApiConnector, _trackerPackageGuid and _cancellationToken. I null-forgive the package GUID, which assumes it is set by the time the reader is created; that needs a check. The to-UML converter is a ToUmlConverter fed with the mapping string, the export flag, the matching rules and the EA link generator. The from-UML hook simply delegates to the existing helper, so that logic stays the same. I need a using for the Jama adapter namespace, where Reader probably lives. A test should load a Jama project through the mapping as a UML model, the way the Polarion test does.